Two problems in the generated C# wrappers such as ERectangle. First, when the native library destroys an object whose wrapper has the Unmanaged memory policy, the lifecycle callback fails a check, even though the wrapper never owned that object. Such a wrapper should be detached from the native object instead. Second, each wrapper's GC handle is never released, either when construction fails or when the wrapper is finalized, so the handles accumulate. The same pattern needs fixing in every generated wrapper, so that native teardown of unmanaged objects is quiet and wrapper handles do not leak.

Today the lifecycle callback resolves the wrapper from its weak reference and switches on `_memoryPolicy` when it receives `LifeCycleEvent.Destruction`. Every branch ends in an error. Owned objects on runtimes with major version 4 or lower only log an error and return 0. All other owned cases, and the Unmanaged branch, call `CheckHelpers.Check(false, ...)`. For Unmanaged this is wrong. The wrapper only borrows the pointer, so the native side destroying its own object is an expected event, not a broken invariant.

The fix for that branch is to log at debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound`, and zero `_internalValue`. The stale pointer can then no longer be dereferenced through the wrapper, and the wrapper looks like one that was never bound. I am not silently ignoring the event, because the wrapper would keep a dangling pointer. I am also not keeping the failing check, because it punishes normal native teardown. The Owned behaviour, including the version-4 special case, stays as it is, and so does the default branch. The comments that say "every policy" treats destruction as an error have to say "every policy but Unmanaged", or they will mislead the next reader.

The second problem is `_gcHandle`. Each constructor has a catch block that calls `GC.SuppressFinalize(this)` and rethrows. Once finalization is suppressed, nothing ever frees a handle that was already allocated, so every failed construction leaks one. The finalizer switches on the memory policy and also never frees the handle. The fix is to free it, guarded by `IsAllocated`, in every constructor catch block and at the end of the finalizer's policy switch. The `IsAllocated` guard matters because construction can fail before the handle is allocated. It also makes a second free attempt harmless.

In the finalizer I take `objectAssignerLock` around the free. That lock already guards the lookup and registration in `GetAsWrappedObjectDirect`, which probably goes through the handle or the registry entry tied to it. Freeing the handle while another thread is halfway through that lookup could hand back a freed handle. Using the same lock serialises the two, and the comment on `objectAssignerLock` should then name the finalizer release as well. In the constructor catch paths I do not take the lock: the wrapper is not yet bound, so it is probably unreachable from the lookup. That assumption is worth checking per class. I also need to confirm how the finalizer's Unbound branch behaves for a wrapper that was unbound by a Destruction event and not by construction. It must not try to delete or detach anything through the zero pointer.

This is generated code, so the same edits must land in every wrapper class, not just ERectangle. EOCVChar, EMovingAverage, EQRCodeDecodedStream and EImageBW8 follow the same structure with small differences in variable names and formatting. The cleanest path is to change the generator template and regenerate, then spot-check that each class got the Unmanaged branch, the catch-block frees and the locked finalizer free.

Tests should pin down four things. A native Destruction event on an Unmanaged wrapper must no longer raise, and must leave the wrapper Unbound with a zero internal pointer. The same event on an Owned wrapper must still fail the check on newer runtimes. A constructor that throws must leave no allocated GC handle behind. A finalized wrapper must release its handle, ideally checked by creating and collecting many wrappers and confirming the handle count does not grow. A concurrency test that finalizes wrappers while `GetAsWrappedObjectDirect` runs on other threads would also exercise the lock.